The localisation service that turns message IDs into user-facing text now lives in the business layer. The UI still reaches it through its old UI-layer namespace. This closed-case wizard also imports namespaces it no longer uses. The wizard's prompts and error messages should keep working against the new home, so that the UI builds cleanly and shows the same localised text as before.

The closed-case wizard asks a Yes/No question when the storage text is blank, using message 200108. It shows an error box built from message 200110 and the case name. Both lookups go through CMS.Ui.Localisation.Local.Instance.GetText, with DomainManager.Instance.CaseSingular passed as the substitution argument. Other UI files in the same sweep are switching to CMS.Business.Localisation, so the UI-layer path is probably going away and this file would stop compiling. I'll point both calls at CMS.Business.Localisation.Local.Instance.GetText and leave the message IDs, arguments, captions, buttons and icons as they are. The user-visible behaviour should then stay the same, assuming the business-layer Local resolves IDs the same way; that needs a quick check.

I'm fully qualifying the name, as this file already does, instead of adding a using directive. That keeps the edit small and avoids any ambiguity with the other CMS.Ui namespaces imported here. While I'm in the file, I'll drop the unused CMS.Ui.Image and CMS.Ui.ReminderPad imports, after confirming nothing here resolves through them. Any other caller of CMS.Ui.Localisation across the solution still needs to move too. A test should check that 200108 and 200110 still produce the expected text with the case-singular substitution, and that the No answer still stops the wizard from closing.